The splash screen's fade methods store DOFade tweens in local variables (tween, tween2, tween3) that are never read. This produces unused-variable warnings and clutter. The fade-in and fade-out should look and time exactly as they do now, with the code left tidier.

In StartFadeIn and StartFadeOut, each DOFade call on hintText, hintIcon and hintCircle is assigned to a local that nothing reads. The tweens start when they are created. SetDelay(0.5f) is chained on before any assignment, so the locals add nothing. I'll drop the assignments and keep the calls as plain statements. The calls keep their arguments: fade-in to 1 over 1 s with the 0.5 s delay on text and icon, fade-out to 0 over 1 s. The call order in each method also stays the same, and so does the Invoke("OnAnimationEnd", 2) in StartFadeOut.

I'm not adding SetLink or otherwise keeping handles, because nothing kills or awaits these tweens today. That would change behaviour rather than clean up. The same kind of tidy-up fits EndGameScreen's touch/mouse expression, where Input.GetTouch(0).position already appears to be a Vector2 and the explicit cast seems redundant. There is no logic to test. A quick manual check that the splash still fades in, fades out and hands off on schedule is enough.